Level 1-5-2 is meant to be winnable by a player who has just reached it with the starting army, since the brute is its only enemy there. Today no test checks this. The other test that used 1-5-2 as the place to meet the alpha wolf is moving to 1-8-1. A battle test should now confirm that a fresh army beats 1-5-2 and that the alpha wolf is not met there.

The victory test in the battle tests plays a new player through level 1 into level 2 and checks the rewards on the victory window. Nothing covers 1-5-2 for a player partway through the story. The skill-tower test in the economy tests used to fight 1-5-2 with an army raised to level 10 and expect monster 7 to become known. That test now goes to 1-8-1 and no longer asserts a win, so 1-5-2's balance for a starting army is unguarded. I will extend the existing victory test rather than write a new one, because it already has the start army and a finished run.

After the level-2 victory I press back to the map. I mark levels 1-3 through 1-5-1 as completed through UserDataStorage.SetLevelCompleted with NewLevelDataHelper.GetLevelData, save with SaveUserBeforeLevelStart, and open Level_1_5_2 through BattlefieldWindow.ShowBattleWindow. After Fight, the test should pin three things: FieldController.JustWon is true, 7 is not in KnownMonstersIDs (so no alpha wolf appears, only the brute), and no exceptions were logged. The list of levels has to match the story order exactly, or the progress state will be wrong. The comment above the test also needs a line describing this second part.